The comments above the adaptive mode-step checks in the main window view model still talk about "V2", "V3" and "V4" and call 4-FSK "the narrow V2 mode". The code itself uses AchtFsk and VierFsk. The comments should name the modes the way the code and the user-facing text do (4-FSK, 8-FSK, 16-MFSK), so readers can tell which transition each check expects.

Two self-checks call Fb2AdaptiveModusKorrekturPruefung.Bewerte with a Fb2AdaptiveModusKorrekturLage that starts in Fb2Betriebsprofil.FmNormal with Fb2UebertragungsModus.AchtFsk. The first expects a low SNR (-8 dB) to land on VierFsk, and FuegeFb2RcModusSchrittHinzu records "SNR runter" on that basis. The code checks for that, but the comments use an old V-numbering. One says the check steps "from V3" to "the narrow V2 mode", and the other says a high SNR (11.5 dB) goes "from V3" to "V4". A reader has to map V3 to 8-FSK in their head, and "narrow" is a claim about bandwidth that I would rather not restate here.

I only touch the comments and name the modes directly: 8-FSK down to 4-FSK, and 8-FSK up to 16-MFSK. For the upward case I still need to check that the enum member the aufwaerts check compares against is really the 16-MFSK mode, so the comment matches the assertion. The SNR values stay as they are. Behaviour does not change, so no test is needed. Other comments or texts that still use V-labels probably deserve a quick search too.